For spiral bevel gear sets, the single pitch tolerance is evaluated at a tolerance diameter of zero, so it comes out too small. It should follow ISO 17485, taken at the wheel's mid-face, mid-working-depth diameter at the chosen grade. Understated tolerances make the rating's stresses, and the fatigue damage derived from them, optimistic. The existing damage test must keep passing with the corrected values.

The tolerance diameter d_T is currently 0, so f_pt reduces to the module and constant terms. I am setting it to d_m2 + (h_am2 − h_am1) cos(delta2), per ISO 17485. A larger f_pt probably raises the dynamic load through the tolerance-dependent factors, and with it the contact stress sigma_H, which the rating exposes as KJDT. In this Miner test the exact check is already computed from curve[1].ROA and rating.KJDT on the log-log S-N line between 2e6 and 1e10 cycles, so that assertion follows the new stress without edits.

Two things are hard-coded and have to move. The comment quotes the contact damage as 0.462, which becomes 1.459. The sanity bound is InRange(0.01, 1), and a damage above 1 now fails it. I considered adjusting the load or cycle count to keep the damage under 1, but that would hide the real effect of the corrected tolerance. So I am raising the upper bound to 10, which still catches an infinite or absurd result. The bending check should remain zero if sigma_F stays below its endurance stress, and I need to confirm that. A separate test fixes d_T at 0.2527572 and f_pt against the ISO formula.